In the editor check that counts tip jar components in the active scene, the variable names are misleading. The array named for tip jars actually holds every component in the scene, and the counter is called `ctr`. The names should say what the values really hold so the check reads correctly. Behaviour must not change.

This method takes the active scene's root objects and gathers every component beneath them, including inactive ones. It stores them in an array called `tipjarComponents`, although nothing has been filtered yet. It then loops over them, skips nulls and anything whose type full name is not `TIP_JAR_COMPONENT_NAME`, and increments `ctr`. A count of zero returns false with no issue. A count of one returns true with no issue. Any other count returns true with an error `IssueInfo`.

The only problem is naming. A reader could assume the array is already filtered to tip jars, and `ctr` says nothing about what it counts. I'll rename the array to `sceneComponents`, the loop variable to `component`, and the counter to `tipJarCount`, and leave the logic, the comparisons and the return values exactly as they are. These are local variables, so no other code should need to change. Other files probably get the same kind of rename. Any test should still confirm that zero, one and more than one tip jar give the same three outcomes.